When a program is launched from the menu under Mono, the menu hangs and never comes back while the launched program keeps running. The menu should return control after a short, bounded wait on every runtime, and stay just as responsive on Windows.

Right now, after Process.Start on appSettings.BinPath & runExe, the code spins in a loop. It sleeps for a millisecond and calls proc.Refresh() until proc.MainWindowHandle becomes non-zero or the child exits. On Windows the handle shows up once the child's form appears. Mono, though, never reports a main window, so MainWindowHandle stays 0. The loop then only ends when the child exits, which ties up the menu for as long as the launched program runs.

I'll keep the existing wait, since on Windows it still returns as soon as the window appears. I'll add a deadline as a third condition: a Date set to Now.AddSeconds(5) before the loop, and exit once Now reaches it. I could detect Mono and skip the wait entirely, but a time cap is simpler, also covers a child on Windows that is slow or never opens a window, and needs no runtime check. The comment should say why the cap exists. The Refresh note stays. A test should check that on Mono the loop ends after about 5 seconds while the child is still alive, and that on Windows it still ends when the window shows.